Reading a component debug file's executable infos will currently rebuild whatever types the file's serialized data names, even types the build never writes there. Reading should accept only the types the build itself writes. Any other type should be refused with a SerializationException, so that a debug file's contents cannot turn into arbitrary objects.

The `ExecutableInfos` getter opens the archive entry and hands the stream to a plain `BinaryFormatter`, then casts the result to `List<INativeExecutableInfo>`. With no binder, the formatter resolves and builds every type named in the stream. Checking the list after deserializing would be too late, because the objects would already have been built. So I'll give the formatter a `SerializationBinder` whose `BindToType` resolves the name with `Type.GetType(..., false)`. It throws a SerializationException when the type is null or is not in a fixed list.

That list has to match exactly what the setter writes:
- the list and interface types;
- `NativeVIExecutableInfo` and `NativeTypeExecutableInfo`;
- `CompilableDefinitionName`, `QualifiedName` and `ObjectTypeInExecutionSystem`;
- `KeyValuePair<string,int>`, probably because the name-to-index maps serialize their entries that way;
- the data item storage types;
- `System.UnitySerializationHolder`, because a buffered storage holds a CLR `Type`.

Missing any one of these would break ordinary reads. That needs new usings for ExecutionFramework, NativeTarget, Runtime and System.Runtime.Serialization.

For the test, I'll add a private `[Serializable]` implementation of `INativeExecutableInfo` in the test class. Writing it still works, since the binder is only used on read. Reading it back must throw SerializationException, and the existing round-trip test of a real info must keep passing.